The common outpatient BLL, the class that already handles temporary order-charge records, cannot give a batch of patients fresh prescription numbers. Callers in the cashier flow need one entry point for this that takes the patients' IDs and reports success or failure.

This class already works with temporary order charges, for example deleting them by AutoId through the tmp DAL, and it holds `transfer` and `hisDataObj`. Generating a prescription number for one outpatient is already possible through `OutOrderBL.CreatePresCode(decimal)`, which returns a bool. There is nothing that does this for a list of patient IDs. The new cashier code would otherwise have to construct `OutOrderBL` itself and loop over the patients. I am putting a thin wrapper here instead of copying the logic. It builds one `OutOrderBL` from this class's own `transfer` and `hisDataObj`, so the work joins whatever transaction the caller has open.

It returns a string because callers of this style expect one: "" means success and "程序错误！" means failure. It stops at the first patient that fails and does no rollback itself. Rolling back is up to the caller's transfer, so that behaviour probably needs confirming at the call sites. An empty list returns "". A test should check that an empty list gives "", that all-success gives "", and that a failure partway through gives "程序错误！" and does not process later patients.